The SDK is moving to the MediaTypeMap.Core package (namespace MimeTypes) for mime/extension lookups. That package maps only between extensions and mime types, so the model can no longer get a FileType from MimeTypeMap.GetFileTypeFromMime. The model's file-type property must still classify images, videos, text, PDFs and Office documents from the stored mime type.

Today the model's file-type getter hands `_mimeType` straight to `MimeTypeMap.GetFileTypeFromMime`. With MediaTypeMap.Core in place of the old mapping helper, that method is gone: the library only converts between extensions and mime types. I could go through the library with an extension as the middle step, but that gets me no closer to a FileType. So I'll derive the FileType from the mime string myself, in a small private static method inside the model. A comment there will explain why.

Order and edge cases matter. Null or empty gives Unassigned. Then come the prefix checks for "image/", "video/" and "text/", then an exact match on "application/pdf". After that are substring checks for the Office families: excel or spreadsheet, msword or wordprocessing, powerpoint or presentation. Anything else gives Unknown. Matching is case-sensitive, so uppercase mime types probably fall through to the wrong result. That still needs a look. Tests should pin each branch, including the OpenXML types, plus null, empty and an unrecognised type. The `using MimeTypes` import and the package reference have to change along with this.